The reader that loads product rows with their presentations (idproducto, descripcion, idgrupo, nombrecorto, comentario, idinsumospresentaciones, descripcion_detalle) turns every field into text, and a missing value comes back as an empty string. Consumers cannot tell "no value" from "blank", and the rows are shaped differently from the other readers. These fields should carry the column values as read.

Today each field on the expando is wrapped in Convert.ToString around getColum. The comment there states the effect: a null becomes an empty string, so a missing comentario or descripcion_detalle reads as "" rather than null. Every value, including ids like idproducto, idgrupo and idinsumospresentaciones, also becomes text whatever its column type is. The other persistence readers assign getColum's result directly, so this one is the odd case. I will do the same here. It drops a wrapper instead of adding one, and getColum becomes the only place that decides how missing values look.

The edge case is a null column. What the field holds afterwards now depends on how getColum handles DBNull, which I still need to check, probably null. Callers or serializers that expect strings or rely on "" may need a look, especially for the id fields. Separately, I am tidying the nested-list assignments in the other readers. A test should load a row with a null comentario and confirm it is not "". It should also check that a numeric id keeps the type getColum returns.